The helper that fetches captchas and downloads files from the portal degrades over a long session. Once captcha loading has failed about six times, every later attempt returns null straight away. Proxy ports above 32767 are ignored and the port becomes 0. A downloaded text file can keep trailing bytes from an older, longer file. A failed validity check can still report success if an earlier check on the same object passed. HTTP responses are also left open. I want each call to behave on its own: fresh retries, correct port, clean files, honest results, and released connections.

Each of these faults comes from state that outlives the call it belongs to. In `LoadCaptcha`, the retry counter `iLoop` is a field, and it is never reset. Retries therefore add up across calls, and once the budget of about six is spent, every later call drops through and returns null. The `flag` field has the same flaw. It is only set when a check passes, so after one good check on this instance, a later call that fails `CheckValidCSIFile1` can still return true. The fix in both places is to reset the field at the start: `iLoop = 0` before the loop, and `flag = false` before the check. That gives each call its own retry budget and its own result. I prefer this to turning them into locals because the fields may be read elsewhere in the class, which I still need to check.

Several responses are never disposed. In the captcha flow, the first response is fetched only for its cookies and is left open. The second is decoded with `Image.FromStream` straight from the network stream. In the later HTML fetch, the `StreamReader` and the response are never closed either. Leaving responses open can use up the connection limit per host, which probably adds to the failures that drain the retries. The image case needs care. GDI+ expects the source stream to stay open for the whole life of the `Image`, so I cannot just wrap the response stream in a using block. Instead I copy it with the existing `CopyStream` into a `MemoryStream`, dispose the response, rewind the memory stream to position 0, and decode from that. The memory stream must stay undisposed, because the returned image depends on it.

For the file download, `File.OpenWrite` does not truncate. A shorter new file written over a longer one leaves the old tail in place, and the validity check then reads that tail. `File.Create` truncates, so the problem goes away. I also put the response and `responseStream` in using blocks around the copy. The later `request.Abort()` stays where it is.

The port is parsed with `ToInt16`, which throws above 32767, and the catch then leaves the port at 0. Parsing with `ToInt32` covers the real port range. I add no range check, so a value that does not parse still leaves the port at 0. Tests should cover these cases:
- more than six failing `LoadCaptcha` calls followed by one that succeeds;
- a proxy port such as 40000;
- a long file overwritten by a short download;
- a successful check followed by a failing one returning false.